In WaterMovement's Update, the local variables holding the texture scroll amounts are named offsetScaleX and offsetScaleY. That blends "offset" and "scale", which are separate texture properties, and a reader may think they feed the scale. Rename them to describe offsets only, with no change in behaviour.

Each frame, Update multiplies Time.time by speedX and speedY. It stores the results in offsetScaleX and offsetScaleY and assigns them to the renderer material's mainTextureOffset. A few lines later the same method sets mainTextureScale from waveScale. Having "Scale" in the offset variable names next to a real scale assignment is misleading, because these values never touch the scale. The fix is a plain rename to offsetX and offsetY, used in the same Vector2 construction. The arithmetic, the assignment order and the waveScale line all stay as they are.

These are locals, so nothing outside the method can refer to them, and no other code needs to change. I'm leaving the repeated GetComponent<Renderer>() calls alone to keep the change focused. A test would only need to confirm that mainTextureOffset still equals Time.time times each speed, which the rename cannot affect.